When a test's wait times out, the failure message is supposed to say what the host last threw, but in practice it almost never does. The message usually reads "no step 2: " with nothing after the colon, even when the host failed during the wait. Waits that never asked for the host's error show none at all. A stalled tutorial or battle test should report the host's last exception as it stands when the wait gives up. Without that, a red run says only that something hung, not why.

Every wait in these tutorial tests, and in the other test files, goes through `Pump(done, what, ...)`. Most callers build `what` as a literal plus `Host.Failed`, for example "no step 2: " + Host.Failed or "the bot was not sunk: " + Host.Failed. C# evaluates that argument once, at the call, before a single frame has run. So the text holds whatever `Host.Failed` was at the start of the wait. That is usually null, because a wait normally begins from a clean state, and some setup code even resets `Host.Failed = null`. An exception that the host records partway through the frames never reaches the message.

The root cause is when the message is read, not how it is worded. `Pump` is the only place that knows the wait has failed. Inside its loop, the `Assert.True` on the frame count and clock is the moment worth describing. That is where `Host.Failed` should be read. I'll have that assertion append ": " + Host.Failed to `what` when `Host.Failed` is non-null, and pass `what` through unchanged otherwise. A clean timeout then reads "no battle" and not "no battle: " with a dangling colon.

I could make `what` a `Func<string>` so each caller builds its message lazily. That would change the signature at every call site, and each caller would still have to remember to mention the host. Centralising the read in `Pump` lets every wait report the exception, including ones that never asked, such as "the bots did not hit the hull". Callers just pass a plain description. The cost is that the conditional concatenation runs each frame, because the message argument is built before `Assert.True` checks its condition. With a few thousand short iterations that is negligible, and it keeps the call sites simple. I'll also extend the doc comment on `Pump` to say that a failed wait names the host's last exception as it stands then.

With that done, every caller's " + Host.Failed" suffix has to go, or failures would read "no step 2: : X" or repeat the old value. In this file that covers `After`, the menu-step setup, the first-battle walkthrough, the reconnect test, and the leave-battle helper. The other test files need the same: the main-menu setup, `EnterBattle` and the ship-choice wait, the broadsides wait, and the start-stall wrapper that passes its own frame action. The wrapper still passes its 30-second limit and custom frame unchanged, and `Pump` adds the host text regardless of which frame action runs. Assertions like `Assert.True(Host.Failed == null, Host.Failed)` at the ends of tests are a separate check and stay as they are.

One edge case is a `done` that throws, or a test that resets `Host.Failed` between waits. Neither is affected: the message is only built inside `Pump`'s own assertion and reflects the value at that instant. Another is `Host.Failed` being set while the wait still succeeds. That is not reported here, which is right, because those end-of-test assertions cover it.

To pin this down, a test should make the host record an exception partway through a wait that then times out. It should assert that the failure message contains both the description and that exception, which the old code would have missed. A second case, a plain timeout with `Host.Failed` null, should give exactly the description with no trailing colon.